In the registration view, the method that asks for the account editor to open stores the looked-up event topic in a local named `eventTopic1`. The numeric suffix reads like a leftover and suggests a second topic that does not exist. Give the local a clear name while keeping behaviour exactly as it is.

Right now the method takes the "AccountEditorOpen" topic from `base.WorkItem.EventTopics` and puts it in a local called `eventTopic1`. It then calls `Fire` on it with the view as sender, an `EventArgs<AccountFullNumber>` wrapping the account, a null work item and `PublicationScope.Global`. The comment above explains why the scope is global: the account editor may live outside this WorkItem. The only thing wrong is the name. Since there is only one topic in play, the "1" suggests a sibling that isn't there.

I'll rename it to `eventTopic`. I'm keeping the local rather than inlining the lookup into the `Fire` call, because the named variable keeps the long call readable. The name is method-local, so nothing else needs to change. The arguments, scope and comment all stay the same, so no new test is needed. Any existing check that the global publication still happens should keep passing.